When side buttons are hidden on the skinned scrollbar, the trailing track area (between the thumb and the far end) comes out longer than the space it has, in both vertical and horizontal orientation. It should stop just before the far button, as it does when side buttons are shown.

In the method that builds the trailing track rectangle, the far edge is already taken from rightBounds. Vertically the height is rightBounds.Top minus y minus MiddleButtonOutterSpace1, and horizontally the width is rightBounds.Left minus x minus the same spacing. When ShowSideButtons is false, the method then adds SideButtonLength on top of that. The comment there says the far button has zero size in that case. If so, rightBounds probably already sits at the end of the usable length, and the track already reaches it. Adding SideButtonLength again pushes the track past the far end by one button length, so it likely overlaps the inner padding or runs off the control.

I'm removing the extra adjustment in both branches rather than changing how rightBounds is placed. That keeps one rule, "end MiddleButtonOutterSpace1 before the far button", and trusts the button bounds to reflect visibility. I still need to check that the code computing rightBounds really collapses it to the end edge when side buttons are hidden. A test should confirm, in both orientations and with side buttons on and off, that the trailing track ends exactly MiddleButtonOutterSpace1 before the far button and stays within CtlSize minus the inner padding.